Font sizes on the admin report pages are hardcoded numbers scattered through the code-built UI: 14 on the date pickers, 11 on the grid summary labels and 12 on filter captions such as "Tarih Aralığı" and "Yıl". The same values are repeated page by page. Tuning text size for a device class, or keeping the pages visually consistent, means hunting down every literal. I want these pages to take their sizes from the project's shared font-size definitions instead of inline numbers, so typography is controlled in one place and looks the same across the admin reports.

The personnel report page builds its whole UI in C#. Two public DatePicker fields, BaslTarihimiz and BitisTarihimiz, are created with FontSize = 14. The SfDataGrid footer uses templates that build bold black Labels with FontSize = 11 for the personnel count, the formatted trip-count sum and the formatted amount sum. The two layout branches that place the date range filter each create a bold "Tarih Aralığı" label with FontSize = 12, next to the same two date pickers. Every size is a bare literal.

This is not a behaviour bug. The problem is duplication: the same three values, 14, 11 and 12, also appear on the company report, on the pages with a "Yıl" year picker, and probably on other screens. There is no single place to change them. The fix is to point each size at named members of the project's shared FontSizelar class. Buyuk14 replaces 14, Kucuk11 replaces 11, and Orta replaces 12. The names with numbers in them show which literal they stand for. Orta has no number, so I still need to look at FontSizelar and confirm it maps to 12. Otherwise the caption size shifts.

I thought about two other ways. One is a page-level constant in each class, which only moves the duplication around. The other is a XAML style or resource dictionary. These pages are built in code, though, and the labels are created inside DataTemplate lambdas and layout-rebuild branches. Static members fit that pattern with the least friction and no change to structure. I am keeping the change to a plain substitution. The same set of pickers, labels and templates stays, alignment and attributes stay untouched, and only the source of the number changes.

One detail needs care. The date pickers are field initializers, so FontSizelar must be reachable from this namespace and its members must be initialized when the page is constructed. If they are static readonly fields or constants this is fine. If they depend on something computed at runtime, such as screen density, that value has to exist before any admin page is constructed, so I need to check how they are set. The footer templates run each time the grid builds its summary row. Reading a static value there costs nothing. The two "Tarih Aralığı" branches must use the same member, or the label size jumps between layouts, since the same date picker instances are moved into whichever layout is built.

The same substitution goes into the sibling admin pages, for the same reasons. On the company report I switch the date pickers and the three footer count labels. On the year-filtered reports I switch the "Yıl" captions, in both the populated layout and the empty-data layout, so the empty view does not render at a different size. I should search the project for any remaining FontSize = 11, 12 or 14 literals on these screens, so nothing is left inconsistent.

There is little logic to test here. A useful check constructs the page and asserts that the date pickers' FontSize equals the shared value, not a literal. After rendering, the footer labels should report FontSizelar.Kucuk11 and the filter caption FontSizelar.Orta. A separate assertion that the shared members hold 14, 11 and 12 would catch a mismatch between the member names and their values.